The image-localization branches in XLocalize hold the loaded asset in a throwaway local named `degisim` before assigning it. The name is unclear to readers, and the extra step adds noise. Simplify these branches without changing which asset gets loaded or assigned.

In both the Image and RawImage branches, the code reads the "FilePath" entry through XLocalization.Get. It then calls Resources.Load on that value joined directly to the Key's value, with no separator, stores the result in a local called `degisim`, and assigns it to the sprite or texture on the next line. The local is used once and does nothing else, and its name is unclear to anyone maintaining this. I'll assign the Resources.Load result directly to GetComponent<Image>().sprite and GetComponent<RawImage>().texture.

Renaming the local would also work, but an expression used once doesn't need a name. Behaviour stays the same. The path is still filePath plus the key value with no separator, which the existing comment documents. A null result from a missing resource is still assigned as before. filePath is still set in each branch, and the GetComponent null checks are unchanged. Nothing outside this method needs to change. Any test should confirm the loaded sprite or texture matches the concatenated path, as it did before.